The console host cannot yet run the app's start-up flow the way the phones do. Core code that asks for the app's extended navigation service, for the full-screen actions platform service, or for application info such as the app key and running version has nothing behind it in the console head. Those services are only provided by the Android and iOS heads. The console head should answer all of these itself, so that version validation and full-screen prompts work there. Navigation should also stay one shared service, whichever interface a caller asks for.

Today the console head's registration replaces the platform services after the sweeps. It registers MvxNavigationService directly as IMvxNavigationService, and the console view as the dialog service. Core now has an ExtendedMvxNavigationService that derives from MvxNavigationService and implements IExtendedMvxNavigationService. Code that depends on the extended interface probably would not resolve against the console head. If I registered the extended service separately next to the plain one, there would be two navigation singletons with separate state. So I register IExtendedMvxNavigationService as the concrete ExtendedMvxNavigationService, and point IMvxNavigationService at it with RegisterDelegate. That way both interfaces resolve to the same instance. This is the same pattern already used for IMvxViewModelLocator over ICiViewModelLocator.

ApplicationVersionValidatorService needs an IApplicationInfoProvider for AppKey and VersionString. Its IClientApplicationService probably comes from the new endpoint registration in the endpoints module. So the host needs its own HostApplicationInfoProvider. VersionString has to parse with Version.Parse. Otherwise the validator logs a warning and reports CheckFailed, and that state gets retried on the next ask. I'll check that whatever string the host supplies is a proper dotted version. Full-screen actions are presented by the console view here, just as dialogs are. So IFullScreenActionsPlatformService is delegated to _view, like IDialogService, and the console view class has to implement that interface. I also update the summary comment to mention it. All of these registrations use the existing replace flag, so they override whatever the sweeps made.

A test should resolve both IMvxNavigationService and IExtendedMvxNavigationService from the host container and assert they are the same instance. It should also assert that IFullScreenActionsPlatformService resolves to the console view. Finally, it should check that the application info provider yields a version string that Version.Parse accepts, so the validator does not fall straight into CheckFailed.